TownSystemManager has several throwaway locals that only hold a value for one use. Examples are a copy of the money text taken to read its length, a copy of maxStage taken to count its digits, and a store URL set to empty and then reassigned right away. These make simple methods harder to read. I want them tidied with behaviour unchanged.

Three spots in TownSystemManager carry temporaries that add nothing. The money display copies maneyText.text into cash only to take its Length for vCashKetasu. ShowSelectNumber copies maxStage into maxStageCnt just to call ToString().Length. GoStore declares url as string.Empty, immediately overwrites it with GameSettings.GooglePlayStoreUrl, and passes it to Application.OpenURL. In each case I can read the field or property directly at its single use site. This is the same cleanup I'm doing in CharPowerUp's ManeyTextSet, DataManager.PathSetting and UIScaler, so the style stays consistent.

Behaviour has to stay identical. maneyText.text is read right after it is assigned in the same frame, so reading it again gives the same string. maxStage is read once either way. The early return in GoStore on !button.Push stays as it is. I keep vCashKetasu and maxLength because the loop and the switch depend on them, and the names document intent. There is no new logic to test. I'd just check that the money icon position, the stage dial visibility and the store button still behave as before.